Two UI tests in the StampFileCreator test class, the lookup test and the undo test, each open with the same five-step setup. The setup starts with Save enabled, snapshots the defaults, fills the form, snapshots the record and saves. Only the serial number and name differ. I want that setup written once, so the two tests cannot drift apart and new tests needing a saved record can reuse it.

Right now both LookUpFillsTheWholeFormFromTheStoredRecord and UndoBringsBackTheStoredRecordOrTheDefaults repeat the same setup. Each calls Start("IsSaveEnabled=true"), takes Snapshot() into sDefaults, calls Fill with its own serial and name ("201"/"Lookup" or "801"/"Undone"), takes Snapshot() into sRecord, then calls Expect for the "[MessageBox] Record Saved: Saved successfully!" message after clicking m_btnSave. The rest of each test uses both snapshots: sDefaults for the empty-form comparison after looking up "202", and sRecord and the defaults for undo.

I'll add a private helper that takes the serial number and name, runs those steps in the same order and returns both snapshots as a tuple. Each test then deconstructs the tuple into the same local names, so none of its later lines need to change. An out parameter or a field set in setup would also work. But a tuple keeps the values local to each test and avoids shared mutable state, which matters for xUnit's per-test instances. Order matters inside the helper: sDefaults must be taken before Fill and sRecord before the save, exactly as now. No other call sites need to change. The tests' assertions stay the same, so passing runs show the refactor is behaviour-neutral.